Sensor profiles parse and format their numbers in three separate places. The loader repeats the same invariant-culture parse for each of the bias current and the A, B and C coefficients. The saver repeats the same round-trip invariant-culture format for each field. The editor dialog has its own private copy of that format. Nothing forces these to stay in agreement, so a later edit to one of them could make the editor show, or the file store, a number the loader reads differently. I want one definition of how a profile number is written and one of how it is read, with no change to file contents.

Today the static loader fills BiasCurrent, CoefA, CoefB and CoefC by calling double.Parse on each element's text, with NumberStyles.Float and CultureInfo.InvariantCulture, four times over. The save method writes the same four fields with ToString("R", CultureInfo.InvariantCulture), also four times. The editor dialog is declared further down, more deeply indented, so it is probably a nested class of the sensor type. It has a private static Num that does the same "R" plus invariant-culture formatting for the values it displays. The behaviour is right, but the rule exists in three copies, and the display copy is not tied to the file copy at all.

I will move Num up to the outer class and have the saver call it. I will add a matching private static reader that wraps ReadElement and the invariant parse, and use it for the four numeric fields in the loader. I am moving Num rather than creating a second helper next to the dialog's copy, because the doc comment should be able to say truthfully that this one function decides both what goes into the file and what the editor shows. A nested type can call a private static member of the class that contains it, so the dialog's existing Num calls should resolve to the moved method without changes. I still need to compile and confirm that the dialog really is nested and that no other Num is in scope to shadow it.

The edge cases should behave exactly as before. ReadElement still throws InvalidDataException when an element is missing. A malformed number still throws from double.Parse, unwrapped, just as it does now. Name and SensorType keep their existing handling, since the new reader covers only the four doubles. The "R" format keeps its round-trip guarantee, so saved files stay byte-for-byte the same.

A test should save a profile with awkward values and load it back, checking that all four fields compare exactly equal. Good values are ones like 0.1, a very small negative coefficient and a value in exponent form. The test should also run under a comma-decimal culture, to pin the invariant behaviour in both directions. A second check should confirm that a profile missing one coefficient element still fails with the same InvalidDataException message naming that element.